The list-edit dialog's save, cancel and remove notifications, and the confirmation dialog's update notification, send a sender and an empty EventArgs that no handler ever reads. These should be plain argument-free signals, with the main window's list handlers matching, so wiring them up stays simple.

Right now LVapps_SaveList, LVapps_RemoveList and LVapps_CancelList take (object sender, EventArgs e) but ignore both. They work only from shared state: Class_References.New_selectedListIndex, the index saved when the row was selected, and New_columnsCount. The dialogs raise their events as Event_TrigNewSave(this, EventArgs.Empty) and similar, so the arguments are just noise. I'm changing the dialogs' event delegates to a parameterless type and dropping the arguments at each raise site: Event_TrigNewSave, Event_TrigNewCancel, Event_TrigNewRemove and Evn_TriggerUpdate. I could instead keep EventHandler and pass null, but that keeps a misleading signature, so I won't.

The three handlers lose their parameters so they still bind as method groups. Any other handler subscribed to these events probably needs the same edit, and that needs a look. Raising still happens before Close, so handlers see the values set just before. A test should confirm that Save, Cancel and Remove each fire their handler exactly once and that the handler acts on the saved index.